The session token cache fails on Mono. Adding, getting or removing a token throws, because the cache compares the SessionSecurityTokenCacheKey to null with != and Mono's version of that operator throws. Sign-on under Mono needs the cache to work the same as on .NET.

Right now AddOrUpdate, Get and Remove on CPSessionSecurityTokenCache each guard with key != null before taking syncRoot and touching the cache. That operator call resolves to the overload on SessionSecurityTokenCacheKey. On Mono the == and != overloads throw instead of comparing, so every cache operation blows up before it does any work. I want a null check that never dispatches to the type's operators. The pattern test key is null compiles to a plain reference comparison, so I use !(key is null). Casting to object before comparing would also work, but it reads worse. I also add a short comment on the class so nobody "cleans it up" back to !=.

The behaviour for a null key stays the same: each method just skips its body. Other == or != uses on these keys elsewhere in the project probably need the same look. A test should add a token under a real key, read it back with Get as the same instance, and check that it sits in the SingleSignOn region under its ContextId. On Mono that test would fail today.